Opening a main menu screen has one entry point whose "back" menu silently defaults to nothing. Callers should have to choose between two clear forms: open a main menu that has no menu to return to, or open one together with a named back menu.

Right now LoadMainMenuUI takes menuName and an optional backMenu that defaults to null. It sets the sleep timeout, starts the main UI music and may pop the UpperBar. After that it pops backMenu only when it is non-null, then pops menuName. Because the parameter is optional, a caller can leave out the back menu by accident and nothing signals that. I want two explicit overloads instead. In the two-argument form backMenu is required. A separate one-argument form, with a comment saying it is for main menus with no menu to go back to, forwards to the two-argument form with null. This keeps one body, so the music, sleep and UpperBar setup cannot drift between the two paths.

The edge case is the null check. Once I drop it, the one-argument path hands null straight to popMenu. Before relying on that, I still need to check how popMenu handles a null name. Existing call sites that pass one or two arguments should still resolve to the right overload. Tests should check that the one-argument call opens only menuName without error, and that the two-argument call pushes backMenu before menuName.